The New Project wizard has three problems. A blank project is created without the report definitions from the user's preferences, while imported and templated projects have them. When the wizard opens, the first option button can take focus and check itself, so the user no longer has to choose. If opening an existing project file throws, the error escapes instead of showing the usual "Unable to open project file" message. All three options should behave the same way and fail gracefully.

Today the blank-project branch builds a bare New Project. The import and template branches read Preferences.ReportDefinitions, and the Preferences doc comment even limits the requirement to those two. I'll give the blank project its own copy with Preferences.ReportDefinitions.Duplicate, so it never shares the preferences' list, and change the comment to say Preferences must be set before OK for every option. SetUpForm calls ClearSelections so that nothing starts checked. But when the form shows, focus probably lands on the first radio button, and a focused option button checks itself. That undoes the cleared state. Setting ActiveControl to ButtonOK right after ClearSelections keeps all the options unchecked. I'll note the reason in the existing comment.

For the import path, ProjectHelper.OpenProject can apparently throw, not only return Nothing. The code after it already handles Nothing with the access-error message and returns False. So I'll wrap the call in a Try, set Prj to Nothing in the catch, and let that path run unchanged. Tests driving the wizard should check three things. A blank project's report definitions match the preferences but are not the same instance. Every option is still unchecked when the wizard first shows. A corrupt or unreadable project file gives the message box rather than an exception.